Code in this file that works with shape items no longer clearly refers to the design model's shape item type; the name is probably ambiguous or resolves to an unrelated type. It should refer unambiguously to the model's item type so the project builds and behaves as before.

This file already pins several model item names to Dalrivex.DesignAtoms.Model.Items through using aliases: StrokeSettings, ShadowSettings, Item and ImageItem. ShapeItem has no such alias, so its meaning depends on whatever namespace imports are in scope. The related namespace cleanup elsewhere, which drops the CombinedImages and ImageProcessing imports from another file, suggests imports are being reorganized. A ShapeItem type probably exists in more than one imported namespace, which leaves the name here ambiguous or bound to the wrong type.

I will add a ShapeItem alias to the model items namespace, next to the other aliases. An alias is checked before types brought in by namespace imports, so it resolves the clash without fully qualifying every use and without dropping imports the file still needs. No other code in this file should need to change. I still need to check for other files that hit the same clash. The test is that the project compiles and that shape items are still handled as the model's ShapeItem.